Nothing currently checks that a target daily challenge which begins mid-innings, after a collapse such as 20 for 5 after one over, puts those opening runs and balls on my team's scorecard. Without a check, the card could silently start from zero.

The existing daily-challenge tests cover leaderboard scores and missed targets. None covers the case where the server marks a challenge with isTarget and supplies an entry state. The entry value "1,1,20,5" probably encodes the over, some ball or innings marker, the runs and the wickets; I still need to confirm that mapping in the challenge setup code. The summary reads it as 20 for 5 after one over. If that starting state is dropped, the player chases from a clean card and the challenge is wrong.

I'm adding a test in the same style as the others. It seeds the server values, plays as a guest through DailyChallenge, startGame, Continue and msgskip with the usual waits, then reads Card. It should check that Score_myteam sums to 20 and BallCount_myteam sums to 6, since one over is six balls. Checking the sums keeps the test independent of how the shared runs are spread across batsmen.